Clicking a marketplace tile that is set to open its link in a new tab breaks the Blazor app. The new tab opens, but the page dies right after, because the browser tries to return the opened window to .NET. Such tiles should open the link in a new tab and leave the current page working.

In MarketplaceItem, when TargetBlank is true, the click handler calls JSRuntime.InvokeAsync<object>("open", LinkUrl, "_blank") and then returns. Asking for an object result makes the interop layer try to serialize what window.open returns, which is a Window. That value can't be sent back to .NET, and the runtime ends. We never use the result anyway, so the fix is to call InvokeVoidAsync with the same arguments. I could instead keep InvokeAsync and wrap window.open in a helper script that returns nothing, but that means adding JS for no gain. The void call is the direct way to say we don't want anything back.

The test should render MarketplaceList as the admin user, wait for the "LongTimeAgoDescription" tile, and click its button. It should then check that bUnit's JSInterop recorded exactly one "open" invocation, that the invocation is a void-result call, and that its second argument is "_blank". Checking IsVoidResultInvocation is the part that guards against going back to the typed call.